Asking for the time since first start throws a FormatException when no first-start timestamp is saved. This happens on a fresh install before the timestamp is written, and after a player deletes their progress. In that case the elapsed time should just count as zero, without crashing.

Right now GetTimeDifference_NowAndFirstStarted reads PlayerPrefs "FirstTimeDateTime" and passes it straight to Convert.ToInt64. When the key has never been written by SetFirstTimeDateTime, or has been cleared by deleting progress, GetString returns an empty string. The parse then throws, which the existing comment already admits. Any caller that asks for play time in that window breaks. The value is later turned into a DateTime with FromBinary and diffed against UtcNow.

I want to check PlayerPrefs.HasKey first and return 0 when the key is missing, instead of catching the exception. A missing key is an expected state, not an error. I'm not adding a TryParse fallback here: a key that is present but malformed would still throw, and that is a separate problem. I'll swap the stale comment for one that explains the zero. A test should clear the key, call the method, and check it returns 0 without throwing. It should also check that once SetFirstTimeDateTime has run, the method returns a non-negative difference.